Two tests in PELDAREN.Tests set up an active organization application letter that the behaviour under test no longer depends on. That seeding hides what each test actually checks and implies a precondition that is not real. Tests should seed only the data their scenario needs.

Right now two test arrangements add an active t_trx_organization_app_letter row for the organization before saving. The first also adds a t_trx_organization_doc_certification row with id_doc_category "ODOC11" and id_phase "PH02". The second moves the organization's id_phase to "PH03". The letter row is probably left over from an earlier point when the code under test checked for an application letter. If it no longer matters, it adds noise, and it could mask a regression where the code quietly starts depending on the letter again.

I'm dropping the letter insert in both places and keeping the certification row and the phase change, since those are the real preconditions. I still need to check that the assertions pass without the letter. If they do, that confirms the dependency is gone. If they fail, the letter is a real requirement and should stay. Cleanup code that deletes letter rows for these orgs would then do nothing, which is harmless, but it's worth a look.